Several names in the UI code say something other than what the code does. One is the dialog constructor parameter referenceProfileIndex, which is really a profile object and not an index. Each misleading name needs a "Despite its name" comment to explain it. Rename them so the names match their behaviour, and drop those comments.

The RegistrationDialogViewModel constructor takes a StitchingProfile called referenceProfileIndex and assigns it straight to SelectedProfile. A comment warns that it is an object, not an index. The same pattern runs through the UI code. A converter flag named canSelectChannel actually means a profile can be selected. A method named UpdateCompleted only updates CanCreateFocalPlane. Two private Validate methods copy values into the configuration service and clear the dirty flag, with no checks. A variable named height holds the visible band length, and crosshairDiameter is really the arm length. I rename each of these to match what it does and delete the "Despite its name" comments. Any other remarks stay, such as null or absent profiles still becoming the initial selection.

The renames are local or private. The constructor parameter is public, though, so I need to check callers for named arguments before renaming it. Every call site of UpdateCompleted and Validate has to follow, and so does a comment that mentions Validate's reset. Behaviour does not change, including the thrown exception on non-boolean input. So the existing tests should pass as they are. One test worth keeping is that a null or absent profile stays as SelectedProfile.